In the mini device configuration window, the save and open file dialogs do not consistently offer the file types the window actually reads, which are .crc (encrypted) and .xml. A user with neither the Technician nor the Advanced role gets whatever filter the dialogs were designed with. The two roles get the general device filter lists, not ones matching this window. Every user should see file filters that fit this window: a short list for all roles and the full list for the Advanced role.

Today InitKonfiguracja assigns saveImageFileDialog.Filter and openImageFileDialog.Filter only inside the role branches. The Technician branch uses the ShortXml* filters. The second branch, which by the comments is probably the Advanced role, uses the Xml* filters. A user who matches neither role falls through, so the dialogs keep their designer filter, which may not match what this window can read. Both branches also use the general ComboDeviceMessage strings, not strings written for the mini window's .crc/.xml open path.

My plan is to set the short mini filters unconditionally before the role checks and let the Advanced branch overwrite them with the full mini filters. I am dropping the assignment from the Technician branch, because the default now covers it. This is clearer than adding an else branch for the no-role case, and the default cannot be forgotten if more roles are added. The Technician branch is checked first, so a user with both roles still ends up with the short filters, and the comment has to say that. The comment about "neither role" also needs rewording, since the filters no longer keep their current state in that case; only the other controls do.

This depends on new mini-specific short and full save/open filter strings on ComboDeviceMessage, probably in its resources too, and each must be a valid filter string with paired description and pattern. A test should check all four cases: no role gives short, Technician gives short, Advanced gives full, and both roles give short. It should also check that each string lists the .crc and .xml patterns.